In scene 222, a pen texture can stay on screen after a letter has been traced. When a letter ends, only the current pen's texture is hidden. Any other pen that was showing its texture keeps it through the next letter and into the claw view. The scene should end each letter with no pen texture visible, whichever pen was last in use. The Lesson 2 tests should catch this. Today they only check that the letter's order number disappears, so a leftover pen slips through unnoticed.

In elrivex_Scene222, DrowLine ends a letter by calling SetpenTextureState(false) on curPen only. It then walks over Pens and clears the position count of any pen that has one. A pen other than curPen that had its texture turned on stays visible. I change the loop so every entry in Pens has its texture hidden, alongside the existing clear. That is simpler and more robust than trying to track which pens were touched. Hiding an already hidden texture probably costs nothing, but I should confirm SetpenTextureState has no other side effects.

On the test side, Scene222_TracingThenTheClawDeliversThreeStonesThenTheRobotLoads231 currently does the whole lead-up inline. It loads the scene, lays it out with Lay222, taps View1 and then Screenletter, traces path_i, path_u and path_yu, and waits for DragRote. I want to assert the pen state at the end of each letter, and other scene 222 tests may need to start from the claw too. So I move that lead-up into a static helper that returns the laid-out scene, and the test calls it before its claw and stone steps. This avoids copying the sequence into a second test where the two copies could drift apart.

The new check goes right after each letter's orderNum goes inactive: every entry in s.Pens must have penTexture inactive. It runs for all three letters, not only the last one. That matters because a stray texture from the first letter would otherwise be hidden by later ones or missed entirely. The existing timeouts (10, 5 and 1) stay as they are. I still need to check that penTexture is reachable from the test and that Pens is populated before tracing starts.